The MAC dispatcher can crash with a null reference in two cases. The first is when the heartbeat timestamp update fires before any user has logged on. The second is when acquiring a MAC finds no available entry for the user's location. In that second case it should return a clear error code instead of crashing. Dispatch should keep working for logged-on users who have free MACs.

Right now UpdateTimestamp2DB writes curLogonUserInfo.Timestamp and calls SubmitChanges unconditionally. The heartbeat appears to start before logon, so curLogonUserInfo can still be null and that first access throws. The fix I'd make is a null check that returns early. Nothing needs persisting until someone is logged on. Starting the heartbeat only after logon would mean touching the startup order, which is a bigger change.

In the acquire path, the loop searching for a usable entry can finish with tbAvailable still null. The code then goes on to delete that entry and build an operator record from tbAvailable.PKNmaCID, which dereferences null. I'll return ErrorCode.MacDispatchAvailableMacIsNULL right after the search, before anything is deleted or written. That enum member may need adding, which I still have to check. I'm also renaming the record variable to tbRecord so it isn't confused with the table entries.

Tests should pin down three things. A known user gets the lowest free MAC for their location, that entry is removed, and an OP_USEMAC record is written. A location with no free MAC returns the error code and writes no record. A heartbeat before logon does nothing.